The series-summation method for this special variate uses opaque accumulator names (`res`, `q`), which makes the loop hard to read and to compare with the sibling distribution that sums the same kind of series. Rename them so the running total and current term read clearly, with no change in behaviour.

The method starts from `c * I_Bessel(b)`, keeps that both as the running result `res` and as the latest contribution `q`, then loops while `Math.Abs(q)` exceeds 1e-12. Each step updates `c` by `index / k`, sets `t = 1 + 4k`, recomputes `b` as `t*t/a`, forms the next term from `c`, `Math.Sqrt(t)` and `I_Bessel(b)`, and adds it to `res`. The logic is fine; only the names hide which variable is the total and which is the term that controls the stop test. The related variate in the same namespace uses `f` and `f2` for the same roles, and I am renaming both to `sum` and `term` so the two read alike.

I am renaming only the variables, keeping every expression, the 1e-12 threshold and the order of operations as they are, so floating-point results should stay bit-identical. I will leave `c`, `a`, `b`, `t` and `index` alone, since they mirror the series formula. A test only needs to confirm that CDF values at a few points match the previous outputs exactly.